Several main-window behaviours have no automated coverage: toggling the commands toolbar and the launch bar from either menu, keeping the splitter position, taking over choices from the Options dialog, and refreshing the drives tree when a volume arrives. The last one also misbehaves. After a device-arrival message, the folders that get loaded can belong to a different drive node than the one just re-added, so a returning drive can show up without its folders. Drive nodes should come back with their own folders, and all of these behaviours should be pinned by UI tests so they don't silently regress.

When the drives tree is rebuilt, the code inserts a new node `tn` at index `i` under `disksTreeNode`. If expansion is requested, it expands everything and starts a background task that looks the node up again as `disksTreeNode.Nodes[i]` and calls `LoadFolders` on it. The closure captures `i`, not the node. By the time the task runs, `i` may have moved on with the loop, and the collection may have shifted from later inserts. So the node whose folders get loaded can differ from the one inserted, which is what the existing comment admits. The fix is to capture `tn` itself and call `tn.LoadFolders()`. That keeps it on the node we just created, with no index lookup or cast. Copying `i` into a local would also work, but it would still be fragile against later inserts, so using the node reference directly is better.

To pin this down, I'll drive the real message path. The test removes the "/" node from `disksTreeNode`. It then builds a minimal broadcast header in unmanaged memory, 12 bytes with the value 2 written at offset 4 to mark a volume. It invokes the window's protected `WndProc` through reflection with message 0x219 and wParam 0x8000, which is a device-arrival message. It then waits until a "/" node exists again and has a "/tmp" child. That child only appears if `LoadFolders` ran on the right node. The header is freed after the wait. If the wait throws, the memory leaks, which is tolerable in a test.

The Options dialog is modal, so calling `PerformClick` inside `program.Ui` would block the UI call until the dialog closed. I need a helper that posts the click with `BeginInvoke` on the window, waits until a form of the wanted type appears in `Application.OpenForms`, and returns it. The dialog's controls are probably not reachable by field, so I'll add a recursive finder that locates a control of a given type by its text at any depth. The test ticks the delete-zip-on-extract and always-minimize-notifications boxes by their `UiStrings` labels and presses OK. It then checks four things: the settings changed, `notifyBox` is minimized, and `extractButton` now reads `UiStrings.ExtractAndDelete`. Saving seems to happen a moment later, so I'll wait until a fresh `Settings` instance reads `DeleteOnExtract` as true. At the end I'll reset both settings and call `AssumeDelete` and `SetMinimizeNotifications` so other tests start clean.

For the toolbars, the commands bar has two menu items, `commandsBarToolStripMenuItem` and `commandsBarToolStripMenuItem1`, and their check states must stay in sync with each other and with `ContextToolbarVisible`. When the bar is hidden, the filter and reminder buttons should belong to `mainToolbar`. When it is shown, filter moves to `commandsToolbar` and `statusText` stays its last item. I'll click one item to hide the bar and the other to show it, so both menu paths are exercised.

The launch bar starts in an unknown state. The test records that state, toggles once, and checks that the bar, `LaunchBarVisible` and the mirror menu item all flipped. It then toggles back and checks that the original state is restored, so nothing leaks into later tests.

Finally, the test moves `mainContainer.SplitterDistance` by 20 and asserts that `SplitterPosition` equals the distance divided by `Commns.DpiXratio`. This confirms the value is saved in DPI-independent units.